Player movement in the 2m scene misbehaves. A player that is being controlled gets frozen, while an uncontrolled one never is. Running animations pick the wrong direction when local x is negative or large. A player chasing a defender never actually moves toward them. Movement and animation should be correct.

Right now the code calls controller.Move(Vector3.zero) when controlled is true, which is backwards. The zero move should go to players that are not under control, so the controlled one can move normally. The direction choice compares hit.z > hit.x with signs included. For a negative x, such as -5 with z of 1, it picks forward/backward even though the motion is mostly sideways. Comparing Mathf.Abs of both picks the dominant axis, and the existing sign checks on z and x then choose the side.

In the chase loop that runs while the play status is BALL_LIVE, direction toward Defensive_Player[dIndex] is computed and never used, so the player stands still until the distance drops below 1.0. I'll pass it to MovePlayer(direction, true). The meaning of the second argument and how MovePlayer treats an unnormalized vector still need a look. Tests should check that a direction of (-5,0,1) selects a sideways animation, and that a chasing player closes the distance.